The Python activity exposes two public static members with meaningless names, pjMq1mbPvp for the interpreter path and pFUq6xqdmu for the script directory. The editor UI and the tests reach into these directly, so every caller is hard to read and easy to get wrong. They should have descriptive names that say what they hold, to match how the PHP activity is being cleaned up.

PythonActivity keeps the interpreter path in a public static string that FindPython fills from the PATH lookup. Validate throws "未找到Python解释器" when that string is empty, and Execute passes it to ScriptRunner.Execute together with the script directory plus PyFile. The script directory is a static property that calls ScriptRunner.ScriptDir("python"). Nothing is wrong with the behaviour, but the names carry no meaning, and only the Chinese comments tell a reader what the members are. I'm naming them PythonPath and PythonDir, which mirrors PhpPath and PHPDir on PHPActivity. FindPython already has a clear name, so it stays as it is.

This is a pure rename, so there are no edge cases in the logic. The risk is a missed reference. The Python editor form reads both members in several places: the constructor check, the FileSystemWatcher, the save dialog, loading files, opening the folder and editing a file. The tests use the directory property too, and all of these need updating. Other references should probably be searched for as well. Compiling is the real check here, and the existing Python tests should still pass without any change to their logic.